Several things go wrong in the battery module. Each statistics send carries every record sent earlier in the same instance, so data goes out twice. When the SSD library fails to load and the retry then succeeds, the load method still ends up as "not loaded". The ToastAICharger registry watcher is never stopped. The timer thread sleeps eight hours even after shutdown begins. The timer and the threshold watcher can both see the same 1 and open the notifier twice. Each send should carry only its own record, shutdown should be prompt, and the notifier should open once.

Five separate faults here, all in the same class. The first is in the statistics sends. L_CodeData is a field, and both the "7a" send and the "P012" send append their record and serialise the whole list. Nothing ever removes a record, so a P012 send made after a battery-mode send in the same run carries both records, and every later send repeats all of them. I could build a local list in each method instead. I prefer to keep the field and clear it right before the single Add, because that is the smaller change and the payload shape, a JSON list with one element, stays the same. The doc comments on the field and on the send method then have to say the list holds only the record of the message being sent.

The second is in the two SSD library load paths. On failure, the else branch logs, retries while tryErrorTimes is below 3 or resets the counter, and only then sets ssdLibraryLoadMethod to NotLoad. If the retry in that branch loads the library and records its method, the assignment that follows overwrites it, so a successful retry still looks like a failure. Setting NotLoad before the retry fixes the order: a failed retry leaves it at NotLoad, and a successful one gets the last word. Both load methods follow the same pattern, so both need the move.

Third, MonitorRegistryToastAICharger keeps its ManagementEventWatcher only in a local variable, so StopWatcher cannot reach it and the WMI subscription outlives the stop. I'll store it in a field and give StopWatcher a fourth block in the same style as the others: Stop, Dispose, null, and log any exception. Unlike the other three, this watcher is started once by Process_Main, so clearing the field does not mean a later timer pass recreates it. The StopWatcher comment must say that it stops four watchers and that only the first three are recreated later. If anything ever calls MonitorRegistryToastAICharger a second time, the earlier watcher would be orphaned, which probably still needs a look.

Fourth, the timer loop waits with SpinWait.SpinUntil on a predicate that is always false, so it always sleeps the full 28800 × 1000 ms. DataCenter.Running is only checked again after that, which holds shutdown up for as long as eight hours. Making the predicate !DataCenter.Running keeps the same eight-hour interval but ends the wait as soon as Running goes false, and the loop then exits.

Fifth, CheckAIChargerPeriod runs on the timer thread and on the threshold watcher's WMI thread. Both can read the field as 1 before either one writes "0" back, and then both launch PELRAVEL.NotifyServer.exe. I'll put the check, the registry reset, the field update and the launch under one private lock object. An Interlocked swap on the field alone would not work, because the field is only set to 0 once the registry write is confirmed, and that rule has to stay. The "0" write fires the watcher again, and that thread simply waits on the lock and then sees 0. The lock is reentrant and is only taken in this method, so no deadlock is possible here. If the reset write fails, the field stays 1 and the notifier is still launched, as before. Whether the watcher handler updates the field outside this lock still needs a look.

Tests should cover these cases. Two consecutive sends each carry exactly one record. After a battery-mode send, the P012 payload holds only P012. A failed load followed by a successful retry leaves the method set to the one that loaded. StopWatcher disposes the toast watcher and nulls its field. The timer loop returns soon after Running turns false. Two concurrent calls with the field at 1 launch the notifier once.